The order export writes each order's creation date using the server's current culture. On a machine with a non-English culture, the date column can come out in a different form. The export should always give the same "yyyy-MM-dd HH:mm:ss" UTC timestamp, whatever the host's locale, so the service reading the orders file can parse it.

For each order, the export loop writes a line to the orders file. That line holds the order id, the customer id, the creation date converted to UTC and formatted with "yyyy-MM-dd HH:mm:ss", the currency, and the total summed from the line items. The format string takes no culture, so it uses the current culture. The colon in a custom format is the culture's time separator, not a fixed character. The calendar also comes from the culture, so a culture whose calendar is not Gregorian changes the year. The file's text then depends on where the job runs.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call. Switching the thread culture around the whole job would also work, but it is heavier and would affect other code as well. The file probably needs a using for System.Globalization, which still needs a look. The totals and prices go through Line, and whether Line formats numbers with the invariant culture also needs checking. A test should read the date column back and check that it parses as a recent date.